In the additional information setting (menu mnuMsFukaJohoSettei), choosing the account breakdown and answering Yes opens the statements. On the first statement's 設定, the account list (frmZaiMsKamokuSettei) should always show a page of (blank) lines ready for entry. Typing an account code with the keys on a new line correctly adds the account and shows its name. What nobody checks is whether the list still offers a page of blank lines afterwards. If it shrinks to just the filled lines, users cannot keep entering accounts. The tests should catch this.

The test ChoosingTheBreakdownAskedYesSavesTheChoice already drives the whole path. It opens the setting, answers Yes and opens the first statement's 設定. In frmZaiMsKamokuSettei it types the code and reads back the visible columns of row 1 of the list into shown, and compares the list's row 0 with the account list's row 1. Then it clicks btnEntry and asserts the saved basic info and the 科目コード=135 row. It never looks at how many lines the list holds after the entry. A regression where the page of blank lines is lost would therefore pass unnoticed.

The likely source of such a regression is where the typed keys end up. A framework dialog is changing so that, when it hides while holding the focus, it returns the focus to its owner's innermost active control. On Mono a shown form takes the focus and keeps it after hiding, so keys can land somewhere other than the grid. Keys that reach the wrong control, or reach the grid in an unexpected way, could plausibly rebuild or trim the rows. That connection is my inference and still needs a look. Either way, the outcome users care about is the visible row count, so that is what I pin down, not the focus mechanics.

I add an Integer lines next to the other captured values. I read BMenuJob.GridView(list).RowCount right after shown and added are taken, before btnEntry is clicked. The form closes on entry, so the count has to be read while it is still open. After the job I assert that lines is at least 16, and the failure message states how many lines were kept. I use a lower bound, not an exact count, because the page size may depend on layout. I only need to rule out a list cut down to its filled rows. If the handler never runs, lines stays 0, so the assertion fails clearly rather than passing silently.

The class summary should also say that the list is still a page of (blank) lines. That keeps the description of the scenario in step with what the test checks. The other assertions stay as they are.